The contact QR code for a salesperson (a MECARD with display name, phone number and a WeChat ID note, encoded as UTF-8 so the Chinese text survives) is built with the ThoughtWorks QR library. The project is dropping that dependency and other files no longer import it. The QR code still has to be generated and scaled to the requested size.

Today, when there is no cached codeImage, the method creates a ThoughtWorks QRCodeEncoder. It encodes the MECARD string with Encoding.UTF8 to get a Bitmap, then scales it to mapSize by mapSize. Other files are already losing their ThoughtWorks.QRCode.Codec imports, so this file must stop using it too. I am moving it to QRCoder. I call QRCodeGenerator.CreateQrCode with the same MECARD payload, error correction level M, and the flag that forces UTF-8. This is the one setting that really matters: without it, the Chinese "微信号" note and display names could be encoded in a default charset and come out garbled on a phone. I then wrap the data in QRCoder.QRCode and call GetGraphic(4), four pixels per module, to get a Bitmap.

The existing Scale call still sets the final size, so the module size only affects how sharp the result is, not its dimensions. I use fully qualified names rather than a using directive, so no new names can clash in this file. The QRCoder package reference probably needs adding to the project. A test should decode the generated image and check that the MECARD text, including the Chinese characters, comes back unchanged, and that the image is mapSize square.